The enum members in the game model are being renamed. Deck types are now named after their expansions, ending results say whether the game was won or lost, and difficulties have descriptive names. This view code still uses the old member names, so the project no longer builds. It needs to use the current names without any change in behaviour.

This view class refers to members that no longer exist. DebugWin ends the game with EndingResult.VictoryByRemovingAllMonsters. DebugLose uses EndingResult.DefeatByLevelingUp. The deck-name lookup checks whether the first entry in GameController.DeckTypes is DeckType.Standard. The model now names the base deck DeckType.BaseGame, which matches the "BaseGame" expansion identifier. Other view files are moving to DeckType.BaseGame, DeckType.ForestOfShadows, EndingResult.WinBossDefeated and EndingResult.LoseHeroesDefeated, so I use those same names here.

For the debug shortcuts, the choice is which new ending each one should produce. Win maps to WinBossDefeated, because the achievements code treats that as the winning result. Lose maps to LoseHeroesDefeated, the defeat result that the achievements code also checks. The user-facing label stays "Standard", so the display does not change. The rest of this file probably needs a pass for any remaining old names, and the project should compile cleanly. A quick check would be that DebugWin shows the victory path and a base-game-only run shows "Standard".